When a property is declared with the interface type itself, such as ISimpleConflictValue<T>, the conflict-resolution tree builder does not recognize it as a simple conflict value. It should treat such properties the same as properties whose concrete class implements that interface, so conflicts on them get resolved.

Right now the tree builder reflects over each property that lacks a JsonIgnoreAttribute. It takes the property type's ImplementedInterfaces, keeps the constructed generic ones, and searches them for one whose generic definition is ISimpleConflictValue<>. That search works for a class that implements the interface. It fails when the property is typed as the interface. For an interface type, ImplementedInterfaces lists only the interfaces it inherits, never the interface itself. So a property declared as ISimpleConflictValue<int> returns no match and never gets the simple-conflict-value handling.

My fix is to add prop.PropertyType to the candidate set when propType.IsInterface is true. Everything after that, the IsConstructedGenericType filter and the FirstOrDefault lookup, stays the same. Other generic-interface lookups later in this method that read from constructedTypes would probably also start matching interface-typed properties, and I should check that this is intended. A test should cover a property declared as ISimpleConflictValue<T> directly and confirm it is detected, and also confirm that class-typed properties still resolve as they do today.